Decrypting a file only round-trips text. Binary content, such as bytes that are not valid text, comes back altered, because the output is rewritten as text. Separately, when in-memory asynchronous decryption fails (for example, a wrong password), the error is silently lost and the garbage buffer is reported as the result. Decrypted files should match the original bytes exactly. An async failure should surface as a CryptographicException, clear DecryptingFromMemory, and leave DecryptFromMemoryAsyncResult null.

DecryptFile currently reads the CryptoStream through a StreamReader and writes the result with a StreamWriter. Any byte sequence that is not valid text in the reader's encoding is replaced, and the writer re-encodes what is left, so binary input does not come back intact. I'll open the output as a FileStream with FileMode.Create and copy the CryptoStream into it directly. That keeps the existing Close/Flush sequence and still lets a bad password fail at the padding check. A test should encrypt and decrypt a few non-text bytes such as 0xff and 0x00 and compare the raw bytes.

DecryptFromMemoryAsync polls until the BeginRead result completes, then assigns fromEncrypt to DecryptFromMemoryAsyncResult and clears DecryptingFromMemory. It never calls EndRead, so the padding CryptographicException is never observed and a half-filled buffer gets published as a success. My plan is to clear DecryptingFromMemory first, then call csDecrypt.EndRead, and only then publish the result. That order means the exception propagates out of the enumerator, the flag is still reset, and the result stays null when decryption fails. Whether the result is null at that point depends on how the method resets it at the start, which I still need to check. The doc comment should say "succeeds" rather than "finishes". A test should drive the enumerator to the end on bad input and assert the throw, the cleared flag and the null result.